Opening the gold-buy window can throw an exception when the "moneybuy" table has no rows for a wealth type. GetPrice should instead behave as if it found no matching row, so the window copes with missing data rather than breaking.

GetPrice asks DnTableMng.Value2ItemList for the "moneybuy" rows whose _BuyType equals kInfo.m_nWealthType, then loops over them looking for the row whose _RepeatCount is m_nRepeatCnt + 1. When nothing matches, Value2ItemList probably returns null rather than an empty list. The GachaTask code now tests the result against null instead of checking its Count, which points the same way. A foreach over null throws, so a wealth type missing from the table takes the whole lookup down.

I could add an explicit null check and return early. Instead I'll coalesce the result to an empty List<ITableHeader>. That keeps the loop unchanged, leaves kLast as null, and runs whatever follows the loop exactly as it does when rows exist but none match. It is also the same pattern the other callers of Value2ItemList are adopting, such as Shop_EtcUI, DragonRoadTask, GrowUp and DnItemUpgrade.

Callers of GetPrice probably already handle a null result; that still needs a quick check. A test should call GetPrice with a wealth type that has no "moneybuy" rows and expect no exception. It should also confirm that the result matches the existing no-match path.